The view wrapper's selection property reads the native view's visibility rather than its selection, so callers get the wrong answer, and it cannot be set. Scripts also need to read a view's name, zoom a view, and take a view off a layout sheet. They currently have to work around the wrapper for all of these. Selection should read and write correctly, and the other three should be available on the view.

The property just before ExplodeModel has a getter that calls mView->IsVisible(), stores the result in instanceIsVisible, calls GC.KeepAlive(this) and returns. The property is meant to report selection, so a hidden-but-selected view, or a visible-but-unselected one, gives the wrong value. I will point the getter at mView->IsSelected() and add a setter that forwards to mView->SetSelected(value). The setter gets the same U1 marshalling on its parameter as the getter's return value. I will keep the existing local name so the change stays small, although the name now reads oddly. A separate visibility accessor probably belongs elsewhere, and that needs a look before I rely on it.

Next to it I am adding three members. Name is read-only and converts GetName() through Module1.ConvertNativeString. Zoomed is set-only, because I am only wiring the native SetZoomed. DeleteLayout forwards to the native call: a view on a layout sheet comes off, and a view of the drawing itself stays. Each member ends with GC.KeepAlive(this), like its neighbours. Tests should check that setting selection reads back true and then false regardless of visibility, that Name matches the native name, and that DeleteLayout on a drawing view leaves it in place.